Several names in the recorder's main form give no hint of what they hold. The snapshot button is called buttonstartstop although it only takes a photo. A System.Timers.Timer used for frame-rate work is called companion. The checkBox2 mirror flag is checkedcheck. The timer-limit combo boxes are named betterListBox*. A Documents path is held in a variable called mypictures. Doc comments repeat these names, so anyone reading the teardown order or the close-time save logic is misled. These should be renamed to say what each thing is, with no change in behaviour.

The form wires everything by field and method name. buttonstartstop_Click takes a snapshot: it disposes the old photo and snapshotbitmap, then grabs the current frame from the preview. Both mode-switch handlers, buttonscreen_Click and the one further down, run the same teardown. They call StopRecording, then stop, dispose and null companion, then stop videoplayer if IsRunning, then detach the sources. checkBox2_CheckedChanged copies the box into checkedcheck. FormClosing writes betterListBoxsecond/minute/hour.Text into the second, minute and hour settings. The snapshot save path is built from Environment.SpecialFolder.Personal into a local named mypictures.

The problem is naming, not logic. The field declarations say companion is a System.Timers.Timer, and I take it to drive the measured-fps work. checkBox2 is saved as checkeduse, so checkedcheck is probably the switch that makes recording use the measured frame rate. SpecialFolder.Personal is the Documents folder, and the comment already says the path becomes Documents\Pelberix Recorder\Snapshot Photos\. "mypictures" contradicts that comment. The betterListBox* fields are declared as plain ComboBox.

I will do a pure rename and not restructure anything. I could fold the repeated timer teardown into a helper, and the duplicate teardown suggests one. I am not doing that, because it would mix a behaviour-relevant edit into a change meant to be reviewable as name-only. The new names are buttontakesnapshot, fpstimer, usemeasuredfps, comboBoxsecond/minute/hour and documents. The file header and the buttonscreen_Click summary will say "fps timer" instead of "companion source". The null check and null assignment on fpstimer stay exactly as they are, so a second click still never touches a disposed timer.

The renames reach beyond this file. The field declarations change to the new names. So do the constructor's Click, MouseEnter and MouseLeave subscriptions, the startup Enabled setup, and the Spanish language strings that set the button's Text. The MouseEnter and MouseLeave handler methods have to be renamed to match. Every reader of checkedcheck and companion in the recording code needs a look too. Designer-generated code that names the controls must agree, or the build breaks. I am also taking the chance to rename other unclear fields in the same areas: buttonhhhh becomes buttoncrop, usd becomes writerpending, stream3 becomes videoavistream, ko becomes videoavi, and the hiegefficiency spelling is fixed. Those belong in the same change so the names stay consistent.

Edge cases are few. The setting keys do not change: second, minute, hour, checkeduse and usedefaultfilter stay the same, so saved user settings still load. A control's Name property may show up in resources or localisation files, so I will search for the old strings there as well. Reflection or string-based lookups of these names would break silently, and those need a search too.

For verification, the project must compile with no references to the old identifiers left. A manual pass should confirm a few things. Taking a snapshot still works in camera mode, and the photo still saves under Documents in the English or Spanish folder. Switching modes twice in a row still raises no exception from the timer. Toggling checkBox2 still changes the frame-rate behaviour. Closing the form still persists the timer-limit combo values, and they reload on the next start.